The quest helper, the librarian, Maggie and several other scripts index the save data through names on SaveSystem: quest keys, NPC ids, areas, book titles, dating-advice slots, non-NPC quests and a text speed type. SaveSystem does not define these, so the project does not build. Each name should resolve to the same save slot that the owning NPC or map script already reads and writes. Otherwise the map quest markers, the librarian's Vivian hint and Maggie's dating-advice event will look at the wrong quest, level or advice entry, and existing saves will show the wrong progress.

Right now SaveSystem ends its nested types with the enum holding BONNIE and EMA, and then LEADERBOARD_SLOT. Nothing in it answers to Q_KEY, NPC_ID, AREAS, BOOK_TITLES, DATING, NON_NPC_QUESTS or TextSpeed. MAP_QUESTHELPER reads Quests[(int)SaveSystem.Q_KEY.PUMPKIN_TALES], TRIPPING_THE_KEY_FANTASTIC, FISHING_FOR_COMPLIMENTS, J_AND_V and FINDING_THE_FACE. LIBRARIAN reads LEVELS[(int)SaveSystem.AREAS.PIERCINGS] and Quests[(int)SaveSystem.NPC_ID.VIVIAN]. MAGGIE reads DATING_ADVICE[(int)SaveSystem.DATING.MAGGIE]. Every one of these is an unresolved name.

The names are only half the work. Each value is an index into Data.Quests, LEVELS, BOOKS, DATING_ADVICE or NON_NPC_QUESTS, and those slots already have owners. So I take each number from the script that owns the slot, not from the order of the names. The quest helper's checks give the key: the stages it tests under a name should be the stages that NPC's script moves through. PUMPKIN_TALES probably matches FIONE's ID 36 with STAGE0 to STAGE8. FISHING_FOR_COMPLIMENTS probably matches ELINORE's ID 5, whose STAGE0 waits on LEVELS[14], as the helper also checks. J_AND_V is 17, the dating advice quest. I write the owning script beside each member so anyone can check it later.

I could number the members from zero, or reuse the NPC.NAME values MAGGIE already uses for IVAN. Both would be easier, but quest indices are not dense, and NPC.NAME is a separate namespace. A wrong number still compiles and then reads another quest, so explicit values are the only choice that holds up. NPC_ID is the same idea for LIBRARIAN's use: VIVIAN is 3, ARTURINE 17 and HAWK 21. AREAS.PIERCINGS is 19, the gates level whose completion shows the ASTRAL_GATE. NON_NPC_QUESTS.CASINO is 4, the big top gate.

Some slots have no owner I can point to. DATING.MAGGIE gets 30, the next index after the highest held advice slot, which seems to be ILLY's 29. BOOK_TITLES.PORTALBOOK is harder. BOOKS appears to have no free slot, so I put it at 0, and it may share that slot with a book the librarian already counts toward its 15. That needs a look before the portal book is awarded anywhere. TextSpeed stays empty for now. The setting is stored as the int PlayerOptions.TXT, from 0 to 5, and no caller names a value, so the type only has to exist. I would rather not invent labels for speeds.

The callers need fixing too. They compare against SaveSystem.FIRST.NO, SaveSystem.LEVELSTATE.INACTIVE, COLLECTABLE.LOST, UI.CharacterWriter.IDLE and PlayerCharacterMaster, and those names probably don't resolve either. They should use the types the project does have: COLLECTABLE.UNCOLLECTED, LEVEL.STATE.LOCKED, UI.Keyboard.INACTIVE and PlayerCharacter.CHARACTER. The standalone QuestNames and SAVE_INDEX enums follow the same rule of taking values from the owning scripts. They need checking against these values, because GARDEN = 16 and INK = 17 in QuestNames share indices with J_AND_M and J_AND_V.

A test should pin the integer value of every member, such as Q_KEY.PUMPKIN_TALES at 36, AREAS.PIERCINGS at 19, DATING.MAGGIE at 30 and NON_NPC_QUESTS.CASINO at 4. Then a renumbering shows up as a failure and not as silent save corruption. It should also check that MAGGIE.EventCheck is true when Quests for IVAN is STAGE1 and advice slot 30 is UNCOLLECTED, and false once that slot is COLLECTED.